Each route test class in the web admin service tests keeps its own private helper that checks a response's status and reads its JSON body. The copies have drifted apart. The Area 8 route tests use one that only compares status codes, so a wrong status fails without showing what the server said. It also cannot cope with an empty body. I want every route test class to check answers the same way: a status mismatch should report the body in the failure message, and an empty body should not break the read. This keeps failures readable and the test classes consistent.

In the Area 8 route tests, `JsonAsync` does two things. It calls `Assert.Equal` on the expected and actual status, then reads the content with `ReadFromJsonAsync<JsonElement>`. Every call passes an explicit status: `Created` for the `New` posts, `BadRequest` for the second `EnterMaintenance` and the repeated version delete, `NotFound` for starting a VM that is not there, and whatever status the error theory computes. When the server answers with an unexpected status, xUnit shows only the two enum values. The body, which carries the `code` and `msg` that explain the failure, is lost. That makes a red route test slow to diagnose.

The Area 9 and Area 10 classes already have a better version of this helper. It reads the body as a string first, asserts with the status and body in the message, and returns `default` for an empty body, otherwise `JsonDocument.Parse(...).RootElement`. Area 7 has the same logic under the name `ReadAsync`. Area 11 has the same weak form as Area 8. So there are five copies with three behaviours. I am putting one public static `Json` on a static class, `HttpAnswer`, next to `WebAdminHost` in the shared test host file. It defaults the expected status to `OK`, as Area 10's copy did. Each test class imports it with `using static`, so calls stay short and read the same everywhere.

I considered two alternatives and rejected both. A protected method on a base class would not fit, because these are primary-constructor classes joined only by the `WebAdminHost` collection. An extension method on `HttpResponseMessage` would change every call site's shape, not only the name. The static import means Area 8 only needs to swap `JsonAsync` for `Json` at each call and delete its private method.

Edge cases need a look. For the calls Area 8 makes, the new helper asserts the same status, but a mismatch now also shows the body. An empty body would now yield a default `JsonElement` instead of throwing inside the read. No Area 8 call expects an empty body; they all go on to `GetProperty`. So a missing body would now surface at `GetProperty` rather than at the read. The status check still runs first, which keeps the message useful. Parsing through `JsonDocument` without disposing it is acceptable for short-lived test code. Area 8 has no `Json` of its own that could clash.

There is a name clash in Area 7. It already uses `Json(string)` to build `StringContent`, so that builder becomes `Body`, and its `ReadAsync` calls become `Json`. Those calls include `NoContent` checks for `PUT` and `DELETE`, which rely on the empty-body branch returning `default`. Areas 9, 10 and 11 drop their private copies and add the import. The shared file needs `using System.Net` for `HttpStatusCode`. It probably already resolves `Assert` through the test project's global usings, as the route test classes do, but that is worth confirming when it builds.

No new test is needed. The existing route tests across these areas exercise the helper: created answers, bad-request and not-found error bodies with `code` and `msg`, and no-content answers in Area 7. They should all pass unchanged. That pins down the helper's contract: the status is asserted first, a body is parsed when present, and `default` comes back when the body is empty.